When a saved run is loaded, the progress report it produces describes the resistors at the saved search position rather than the best solution found so far. The report, both the text box and the valid-solution file, should show the best solution's values and key voltages, as every other report does.

On load, the code reads the trailing fields, recomputes dblLeast_SumVariance with Calculate() while lstResistors still hold the saved search position, then calls ReportProgress(enuProgressReport.BestSolution). So the report reflects the position, not lstBestSolution. I could rebuild a report from lstBestSolution by hand, but Calculate already knows how to report a better solution. That covers the text and probably the solution file too. So I'll let it do the work. I temporarily put lstBestSolution into the resistor values, call Calculate, then restore the saved position.

Order matters. The file counters have to be read before that Calculate, so any file it writes uses the loaded counters. dblLeast_SumVariance and dblHighest_LeastVariance must still hold the values Init set, so the solution counts as better. Only after that do I assign them from the file and recompute the sum from the position. The explicit ReportProgress call then goes away.

A test should check the saved valid-solution file. It should begin with the dimensions and the best values. It should also check that txtBestSolution shows Rc and the first key's voltage at 5 V.